Several spots in the RTF writer class are harder to read than they need to be, and I'd like them tidied without changing any output. The default language is a bare number rather than a named language value. Several header-building methods return a self-assignment instead of plain concatenation. AddText uses a throwaway copy of its parameter with a vague name. The private URL image loader calls its address parameter a file name. The result should be clearer, self-describing code that produces exactly the same RTF as today, so later maintenance is less error-prone.

The class stores `defaultLang` as the literal 1033, which means nothing to a reader without a locale table at hand. I want to express it through the `LID` language enumeration as `(int)LID.en_US`. No other file changes here, so `LID` and its `en_US` member must already exist in the project. I still need to check that `en_US` really carries the value 1033, because otherwise every document's default `\deflang` output would silently change. The cast to int is needed because the field stays an `int`.

The info, font table, color table and list/style builders each end with `return tmpX = tmpX + @"}";`. The assignment is dead, since the local is never read after the return. It also reads like a bug or a typo, and some analyzers flag it. Returning the concatenation directly gives the same string. In AddText, the local `t` only copies `pTxt` before a chain of `Regex.Replace` calls. I'll feed `pTxt` straight into the first replace and carry the result in a named `tmpTxt`, matching the `tmpX` naming used elsewhere in the class.

The order of the three replacements and their patterns stay exactly as they are. The existing comment already says a tab is turned into `\~` before the `\x09` pass runs, and I'm not touching that behaviour in a readability pass. The result still goes through `randomCode` and is appended to `spanText` the same way.

In `insertImageFromUrl`, the first parameter is called `fileName`, yet it is passed to `WebClient.OpenRead` and the public wrapper supplies `pURL`. Renaming it to `url` makes its purpose obvious. Because the method is private and called positionally, the wrapper needs no change. I only have to update the one use inside the `using` block, and a quick search for other references to `fileName` in that method is worthwhile.

Since the goal is zero behavioural change, the useful test is a golden-output comparison. It should build a document with info fields, several fonts, colors, lists, text containing spaces, tabs and newlines, and a URL image (or a mocked stream), then check the emitted RTF byte-for-byte against output from the current code. It should also explicitly assert that the default language written into the header is still 1033.